When inventory is tracked per warehouse and the user has a default warehouse configured, new grid rows should default to that user's warehouse. Today the row instead looks up whatever warehouse ID the row already holds. It can also fail with an error when no warehouse is found. The user's configured default should be applied reliably.

In the branch for `InventarioXBodegas` where the user has a "Bodega" parameter other than -1, the code calls `CargarBodega` with `row.Cells["IdBodega"].Text`. That is the row's current value, not the user's configured warehouse, so the user's default is loaded only when the row already holds that ID. On top of that, `BodegaArticulo.IdBodega` is read directly when assigning the cell and again in the `_HtBodegas` check. Only `CodBodega` is guarded against a null result, so a missing warehouse throws a null reference. If the cell text is empty or not numeric, `int.Parse` fails as well.

I'll load the warehouse from `clsParamsEquipo.ObtenerValorUsuario("Bodega", "-1")`, which the branch condition has already parsed, so it should be a valid int here. I'll also null-guard every use of `BodegaArticulo`. A null result sets `IdBodega` to -1 and `CodBodega` to empty, and it skips the hashtable block. That matches the existing -1 sentinel instead of throwing. The hashtable condition still excludes the user's own warehouse, which now always matches when the load succeeds. That looks intended, but it is probably worth a look.

Tests should check three things: a configured warehouse fills `IdBodega` and `CodBodega`, an unknown configured ID leaves -1 and "" with no exception, and the row's prior `IdBodega` value no longer matters.